Boss and monster AI skill events run on the same elapsed-time clock as every other AI event. Whenever that shared clock's reference point moves, skill timing moves with it, so skills can fire early or late. Skill events for bosses, monsters and skill behaviours should advance by the real time since they last ticked, so skill pacing stays predictable in fights.

Right now the periodic update works out fElapsed from fLastTime, resets fLastTime, and passes the same value to Update on every AIEventObj in eventlist. The skill-driven events are those whose type is BOOS_AI1 or MONSTER_AI1, or whose behaviorObj is a SkillBehavior. Their timing therefore depends on whatever else touches fLastTime. I still need to check whether anything outside this update loop changes fLastTime. If something does, that is the likely source of the drift.

I'll add a second reference time, fLastSkillTime. It starts from Time.time in Init, and I'll compute and reset it next to fLastTime in the update. Inside the loop I'll choose which elapsed value each event gets. I'd rather not change how fLastTime behaves, because non-skill events may rely on it as it is. A test should check that skill events accumulate the true time between ticks even when fLastTime is reset in between, and that non-skill events behave the same as before.